The short exit-trace helper, which takes only a method name and results, formats and logs its own "Exiting method" entry. The richer overload, which also takes a message, does the same work separately. The two paths can drift apart. Exit traces should look the same whichever overload is called.

Today TerminateNormally(o, methodName, results) checks _LogLevelTraceEnabled and builds "Exiting method: <name>; Results: " with a StringBuilder. It appends the results joined by ", " when they are not null, then calls Log.DoLog at Level.Trace. The overload that takes a LazyString message probably repeats this logic. I'd rather forward the short form to that overload with a null message, so the text and the trace-level guard live in one place. I cast null to LazyString so the call binds to that overload and not back into this one through the params array. After that, this file no longer needs the System.Text and log4net.Core usings, only the Text namespace.

I still need to check that the target overload accepts a null message and then writes exactly the old text, with no stray separator. It must also tolerate null results and skip all work when trace is off. A test should pin the exact "Exiting method: M; Results: a, b" entry, the output when results is null, and that nothing is logged when trace is disabled.